Enemies only count the ground right around them as explored: a couple of cells in each direction, however far they can actually see. A drone looking down a long open corridor still treats the far end as unexplored and may walk there just to "discover" it. Cells an enemy has in clear view, within its sight range and not hidden behind walls, should count as explored too. This keeps exploration-driven behaviour from wasting time revisiting ground it has already seen. The per-cell work should stay modest so frame time does not suffer.

The exploration update turns the enemy's position into a map cell. It then walks a square of exploreRadius cells around that cell, clamped to the map bounds. Every walkable cell not yet in explored is marked and ExploredCount goes up. Sight plays no part. The explored map therefore trails the enemy as a narrow strip, while eBase.sightRange reaches much further.

I want to widen the square to cover sight range. A cell is two world units, so the radius is Mathf.CeilToInt(eBase.sightRange / 2). Cells within exploreRadius are still marked outright, so nearby ground needs no test. Any other cell is marked only if it passes a new InSight check on its world point from MapUtils.MapToWorld. InSight flattens the direction to the horizontal and requires the distance to be within sightRange. That trims the corners of the square back to a circle. It also requires a Physics.Raycast from the enemy to hit nothing. The mask leaves out Unit, InteractionCollider, Weapon, HoloPhase and Ignore Raycast, so other drones, the player and trigger volumes do not hide ground, and walls do.

A raycast per cell every update would be wasteful. I remember the last cell I looked from in lookedFrom and use radius 0 while the enemy stays in the same cell. The full look only happens on entering a new cell, and the near square was already marked at that moment, so nothing is lost by staying put. One edge case needs a look: lookedFrom starts at its default value, and if that compares equal to the spawn cell the first look is skipped until the enemy moves. Cells already explored skip the raycast, and so do unwalkable ones, which keeps repeated looks cheap. I keep the comment on exploreRadius in step with the new meaning.

Separately, forgetDistance becomes internal. EnemyBase can then stop following a player decoy once it has come that close, using the same threshold the state already uses to forget a location showing no player. A test should place an enemy with open ground beyond two cells and a wall on one side. After it enters a cell, cells in sight and in range should be explored, and cells behind the wall or past sightRange should not.